Tidy up naming and dead code around the magic-hat reward popup in GameController. Locals there carry an unclear "C" prefix (CpanelNumHatAddPrefab, CpanelNumHatAddMono, Cr, Cpos). A RectTransform rect is read from textPointsScored and never used, and a temporary vector is built only to assign the origin. This makes the popup code harder to read than the matching code in GameControllerHex. It should read cleanly and consistently, with clear names, while the popup looks and animates exactly as before.

Right now the method plays the collapse sound and loads the "Prefab/PopupMagicHatAdd" prefab. It instantiates it into panelNumHatAdd and fills the MagicHatAdd texts with "+" plus numHat and "Reached " plus the score rounded down to the thousand. It then reads textPointsScored's RectTransform rect into Cr, which nothing uses. It builds Cpos as a new zero vector and assigns it to the panel's position before the iTween scale and move animations. The "C" prefix on these locals is unclear and only makes them look unlike the surrounding fields.

I'll rename the locals to panelNumHatAddPrefab and panelNumHatAddMono, which matches what GameControllerHex already calls its MagicHatAdd component. I'll drop the unused rect read and assign Vector3.zero directly. GetComponent on textPointsScored has no effect beyond returning a value, so removing it changes nothing, as long as textPointsScored is non-null. If it were null, the old line would throw before the popup's position and animations were set. The hex controller gets the same cleanup, so both stay parallel.

Related spelling and naming fixes belong with this pass: b_transform becomes child in Block, BlockHex and AutoNativeSizeChilds. sharedAudioSouce becomes sharedAudioSource in AudioManager, and spriteDefats becomes spriteDefaults in ThemeModeController. These are all private or local, so no callers outside their files should break, though I'll search to be sure. A test, or a manual check, should confirm that the popup still starts at the origin at zero scale, shows the same text, and moves to the magic hat before DidRunAnimationAddMagicHat fires.